Most of the GPS form's controls do nothing when used. Picking a section name does not fill the parcel list, and picking a parcel does not act on it. On "pad" systems, tapping the parcel box does not bring up the numeric keypad. The minimize button does not minimize the window, and ticking the auto-insert-maps box does not change which city and county fields can be used. The same dead behaviour shows up in the form's other code files. Every control on this form should respond to the user again.

The handlers in this file, cbSectionName_SelectedIndexChanged, cbLandID_MouseClick, cbLandID_SelectedIndexChanged, btMinWindow_Click and chkAutoInsertMaps_CheckedChanged, all have the normal event-handler signatures, but none of them has a Handles clause. frmGPS is a partial class spread over several files. Nothing ties these subs to their controls unless the designer code adds the handlers at runtime, and the symptoms suggest it does not. So the subs compile and are never called. The other partial files have the same gap: frmGPS_Load, the radio buttons, the combo boxes, btGPSclose, btnGpsPointSave, TBx and TBy are all unattached.

I'm going to add a Handles clause to each sub rather than write AddHandler calls in the load routine. That routine is itself unattached, so wiring through it would first need a Handles MyBase.Load, and Handles keeps each binding next to its sub. I still need to check that the controls are declared WithEvents; the visible ones are, such as chkShowTrack. I also need to confirm that nothing else already attaches these handlers, because that would make them fire twice.

Once the handlers are live, code that never ran before starts running, so the order events fire in matters. Filling or clearing a combo inside a SelectedIndexChanged handler can cascade; for example, cbSectionName clears cbLandID's items. chkAutoInsertMaps and the radio-button handlers may also fire while the form is loading. A test should cover picking city, then county, then section, and check that each list below fills in turn. It should check that the minimize button minimizes, that checking chkAutoInsertMaps switches whether city and county can be selected, and that on a "pad" system clicking cbLandID opens the keypad.